The POS plugin and the TEF service each have their own appsettings file, but the TEF output path, output file name and Promerica IP still default from the plugin's settings rather than the TEF service's. The employee lookup also calls a fixed address that cannot be changed per store. The new OKY coupon integration needs its API URL, key, user, branch and on/off flag (POS keys OKY_API_URL, OKY_API_KEY, OKY_USUARIO, OKY_SUCURSAL, APL_CUP_OKY), and today there is nowhere to keep them. The employee API address should also be configurable through the POS parameter EMP_API_URL, keeping the current address as the default.

Right now `ParametrosGenerales` seeds `ipPromerica`, `rutaSalidaTEF` and `archivoSalidaTEF` from `Config`, the class holding values from the plugin's own appsettings.json. PathTEF, FileName and IpPromerica belong to the TEF service, which has its own appsettings file under its plugins folder. I'm pointing those three initializers at `ConfigTEF`. Static field initializers run once, the first time the class is touched. If `ConfigTEF` is not loaded by then, these defaults come out null. The TEF initialization probably writes the final values through the setters anyway, but I still need to check that ordering. `ipCentral` and `pathExe` are real plugin settings, so they stay on `Config`.

The employee controller builds its `RestClient` from a hard-coded address. I'm adding a `UriAPIEmpleados` field that starts at that same address, with a pass-through property, and having the controller read it. The loader assigns it from EMP_API_URL using `?? ParametrosGenerales.UriAPIEmpleados`, so a store without that key keeps the default. I could have had the controller query `Parametros` itself. Keeping everything in `ParametrosGenerales` matches how lealtad, cotizador and the rest are handled, and keeps the controller free of parameter lookups.

The OKY settings get plain fields: strings default to null and `aplicaCuponesOKY` defaults to false. Like the other properties they do no validation, which the class comment already says. Converting a missing APL_CUP_OKY value with `Convert.ToBoolean` on null gives false, so coupons stay off unless the key is set. A test should check that the POS parameters reach `AplicaCuponesOKY` and `UriApiOKY`, and that an override of the employee URL is picked up. It should also check that loading the TEF service file sets `RutaSalidaTEF` and `ArchivoSalidaTEF` from that file's PathTEF and FileName.